On My Page, the encounter request is not tied to the vehicle the user is looking at. The "family tree" button always loads the tree for mobility 108. Both should use the vehicle currently shown, so that results and prizes match what the player sees.

Right now the encounter call in MyPageContents passes MyPageManager.SelectMoblityId. That id probably isn't kept in step with the carousel, since CurrentIndex is what the neighbour lookups track. clickDnaFamilyTreeButton hard-codes 108. The one object that reliably reflects what is on screen is the current vehicle at CurrentIndex. So I'll have MyPageManager set CurrentMobility from MyMobilmoItemList[count].Obj right where CurrentIndex is set. Both the encounter request and the DNA request can then read the Mobilmo component's mobilmoId from it. I prefer one source of truth over keeping SelectMoblityId in sync in every place that changes the index.

Edge cases: CurrentMobility is null until an index has been set, and the object needs a Mobilmo component. That ordering still needs a look. Repeated DNA loads should destroy the earlier instantiated objects before building new ones. After renaming a vehicle, the list should be reloaded. A test should check that after moving to another vehicle, both requests carry that vehicle's mobilmoId.